The save-and-reload test for the item editor only covers editing one item, and it finds "Oak Wood" by name both in the UI and in the reloaded data. That hides how duplicates behave. Once an item is copied or turned into a splash potion, several entries share its Minecraft id and even its name, and nothing checks that those copies survive a save, or which entry a Minecraft id resolves to afterwards. I want tests that select the item the way a user does and pin down how the copies round-trip. I also want a test that an item without a label key shows its name.

Today the main-window test sets form.SelectedItem directly to the "Oak Wood" entry taken from the Search list. It opens the editor through the context menu's tsProperties item and saves. Then it reloads the file and picks the edited item with data.Items.Single by name. That works only while exactly one item carries the name. As soon as the test makes copies of Oak Wood, Single would throw. So the lookup after reload has to use something unique. I capture Oak Wood's ItemId inside the STA callback, in a local declared outside it, and read the reloaded item through data.ItemDictionary by that id.

I also want selection to happen the way a user does it. So I raise OnMouseDown on the Search tab's UCItemList with a left click near the top, at (30, 9), which should land on the first row. Then I read form.SelectedItem back. Asserting that its name is "Oak Wood" checks two things: that the click selection wiring works, and that the first row really is Oak Wood. If the list order or row layout changes, the test fails at that point with a clear message, not later on a confusing data assertion. Because OnMouseDown is protected on Control, it has to be called through reflection.

Next, the test clicks the main menu's duplicate-item and create-splash-potion entries on that selection. The menu fields are private, so the reflection needed to fetch a ToolStripMenuItem by field name and PerformClick it now appears three times. I pull it into a small ClickMenu helper and reuse it for tsProperties as well, which replaces the inline reflection that the old code did. The field names miDuplicateItem and miCreateSplashPotion still need a check against the form's designer fields. They have to match exactly or GetField returns null.

An open question is what the properties editor acts on after those two clicks. The editor assertions and the final lookup assume the edits land on the original Oak Wood, the one whose id I captured. If either menu action moves the selection to the new copy, the edits go to the copy and the hardness assertion fails. So I need to confirm that the selection stays on the original, or decide that the test should expect otherwise.

After the reload, the test checks that exactly three items share Oak Wood's MinecraftId: "Oak Wood", "Oak Wood" and "Splash Oak Wood", in that order. That pins down several things at once. Copies keep the Minecraft id. The splash version gets the "Splash " prefix. And the saved order keeps both plain "Oak Wood" entries ahead of the splash copy. It also asserts that MinecraftIdToItemDictionary maps the shared id to the original item. When several items share an id, the one an id resolves to must stay stable, and losing the original to a copy on reload would be a quiet bug.

Finally, the language test gets an item created with only a Name and no LabelKey. While German is active, its Label should fall back to "NewItem", the same way a key the language lacks falls back to the name. That covers items the user creates in the app, which have no translation key yet.